The client list fetch in the DAL throws an exception even when it succeeds. After a good run, the class library puts a status such as "Returned Records: " followed by a count into its error message field. We want that status accepted so the client list comes back, while real failures still throw.

Right now the code calls Sebimtfclient.getClientlisttable. It then copies _LdClassLibrary.gcErrormessage into _ErrorMessage and throws if ErrorHelper.HasError reports an error. On a good run the library still fills that field, with "Returned Records: " and the count. So it looks like HasError treats any non-empty text as an error, and callers get an exception with the record count in it. I could change HasError itself, but other callers probably depend on how it works now, and that needs a look before touching it. The safer fix is local: skip the throw when the message starts with that exact prefix, and otherwise leave the check as it is.

Edge cases: the prefix match is case-sensitive and includes the trailing space. A null message would fail on StartsWith, so I want to confirm gcErrormessage is never null here. Tests should check three things: a "Returned Records: 5" message returns the table, a real error text still throws, and an empty message still behaves as it does today.